Three pieces of the card UI do not come up correctly in the Pulse host. The rune swap confirmation popup has no controller mapped to it. A card's essences display gets no vessel slots. A card's essence tab has no cell prefab to fill its scroller. Each of these screens should be laid out and wired the way the deck, collection and rune screens already are. The essences display should show one vessel per stat, and each vessel should be tagged with its own stat. Until then these screens are broken or empty whenever they open.

The host keeps two tables. One maps popup prefab names to their controller types, for example "ChatPopup" to ChatConcretePopupController and the loading popups of Loading/ to LoadingPopupController. The other maps component names to setup actions that fill serialized fields through reflection. LayOut creates a number of slots, such as the six rune slots on CardRuneDisplayView. CollectionController gets its cardPrefab from a call to CellPrefabList that wraps one identifier/view pair, casts the result to IList and takes element 0. RuneSwapConfirmPopup, CardEssencesDisplayView and EssenceTabController have no entries, so their fields stay empty.

The popup needs only one more mapping, to RuneSwapPopupController. For the essences view, LayOut(view, "vesselSlots", 6) creates the slots. Each slot also needs its vesselStat field set, or all six vessels stay on the default stat. I plan to read the vesselSlots list back through Field, loop over it, and set vesselStat on each entry to CharacterConstants.StatsType cast from i + 1. I am assuming the enum starts at 1 for the first real stat and that its order matches the slot order. I still need to check the StatsType values to be sure 1 through 6 are the six stats and that 0 is not one of them. I also need to check that each entry in vesselSlots is a Component with a vesselStat field, since the cast to Component would fail otherwise.

EssenceTabController needs one cell prefab, just as CollectionController does. I do not want to copy the long CellPrefabList-index-zero expression a second time. I will move it into a small CellPrefab(identifier, view) helper and have both entries call it. It returns object because SetValue takes object anyway. The collection's behaviour stays the same. The new entry passes "Essence" and EssenceCellController. I still need to confirm that a cell view with that name exists and that the field is called essencePrefab.

A test should instantiate CardEssencesDisplayView and check two things: that it has exactly six vessels, and that their stats are distinct and run in enum order starting at 1. It should check that EssenceTabController's essencePrefab is not null and has the essence cell view. It should also check that opening RuneSwapConfirmPopup resolves to RuneSwapPopupController. Finally, it should confirm that CollectionController's cardPrefab still resolves the same way after the refactor.